Nothing covers what happens when an insurance login is tried against a host that cannot be reached. Clinic staff should see a clear connection-failure message rather than an obscure socket error. A test is wanted to guard that user-facing message against regressions.

The test class already covers payment failures, for example checking that a failed payment message starts with "支付出错：" and carries no order. Insurance login through HisFaceUtility has no such coverage. When the host is unreachable, staff should get an exception whose text reads "连接主机失败，请检查主机名或端口错误". I expect Login to turn the low-level connection failure into a plain System.Exception with that text, but I still need to look at HisFaceUtility to confirm the exact type and wording before relying on them.

I'll construct the utility against the loopback address with port 1, where nothing should be listening, so the attempt fails quickly and needs no network. Assert.Throws<System.Exception> matches the exact type only, so if Login threw a derived type the test would fail. That strictness is what I want here. The test checks the full message with Assert.Equal, not just a prefix, and the file needs the Evsatra.Common.YBHisface namespace imported.